Three things go wrong on the main page. When the test herd cannot be found, the first message appears but the follow-up prompt to load it from the CD never does. Deleting an added herd does not demand the full herd name, so a partial or empty answer can match a herd. On closing, the "no date for last backup" question can be asked more than once per exit. Each should behave as intended, and tests should catch any regression.

The delete handler looks up the typed name with Herdslst.FindString, which returns the first item that starts with the text, ignoring case. A fragment like "Sou", or even an empty answer, can therefore match a real herd and send it down the delete path. Switching to FindStringExact means -1 now means no herd has that exact name. The test makes a primary herd and a "South" herd. An empty answer must give the "Exiting---You have no herd of that name" message and leave the South folder alone. Then typing "South" removes that folder while HerdFiles\HBCows.kd stays.

The test-herd branch shows the "Click 'OK' when ready to load the Testherd" prompt only when testmessage equals a fixed literal word for word. That literal has drifted from what testherd now produces, so the prompt is skipped. I'm updating the literal. The existing test only checked the leading text of the first message, so I'll also assert that the OK prompt appears.

In Mainpage_Closing, the Application.Exit call raises Closing again under Mono, so checkinfochange and the backup question would run a second time. A static exiting flag, set just before Application.Exit and checked at the top, makes the steps run once. The owl sound was also played twice in a row, and once is enough. For the test I point BackupFolder at a temp folder and clear Backupdate. On the first exit the default answer should start the backup, leave the form open and write HBCows.kd into the backup. After clearing Backupdate again and answering No, the form should be disposed, and the backup message should appear exactly twice in total.